The ITOPJP billing-send test sets up a whole JCA transmission by hand: the JCA host stub, the connection settings, the send/receive mapping, the file-format definition and the detail-record layout. That is about thirty lines inline in one test. I now need a second send test, for ITOPDP's shipping-report send (screen 021, JCA procedure), that needs the same kind of setup with different names, lengths and columns. Copying the block again would leave two near-identical setups to keep in step. The goal is for each send test to declare only what differs, while the existing billing test keeps producing the same results.

Today `SendTransmitsTheBillingDataTwiceInOneSession` builds everything itself. It places `J_MODULE.EXE` under a `JCA` folder with `ITBPTests.PlaceHost` and writes `CFJCA.xml` with fixed company, trading-partner and centre/customer/password values. It writes `CFSNDRCV.xml` through `ITBPTests.SndRcv("2", "1", "TSKFMT", "TSKSND")`. It then writes a `TSKFMT.xml` format in which every record kind from FH to FT is declared, only DM is marked as used, and each record length is 40. Last, it writes a `TSKRLDM.xml` layout from a table of four columns, each given as name, type, start and length. None of this is specific to billing except the names, the base length and the columns.

The shipping-report send in ITOPDP goes through the same JCA stub and writes its output under `JCA/SEND`. It needs exactly this scaffolding with its own file ID, PC file name, format, layout and columns. So I'll split the block into two shared helpers on `ITOPTestApp`, which already holds the ITOP-side test plumbing such as `Ctl`, `Answer` and `PressAll`.

The first helper takes the root, the file ID and the PC file name. It sets up the host and both connection files, and its comment records that the sent data lands in `<root>\JCA\SEND\<pcFile>.dt0`. The second takes the format name, the layout name, the base length and the column table. It writes both configuration files, numbering the columns as two-digit keys from 01. I'll keep the JCA connection values fixed inside the helper, since the stub presumably ignores them and no test varies them.

I considered putting this into `ITBPTests` next to `PlaceHost`, `Conf` and `Row`. But the `C1`/`V1` codes and the DM-only format are ITOP test conventions, so `ITOPTestApp` is the better home. I also won't generalise the format builder to other record kinds until a test needs them.

A few edge cases need care. The format name passed to the layout helper must match the file ID given to the JCA helper, because `CFSNDRCV` points the send at that format. Every record's length is set to the base length, which is fine for single-record-kind fixtures. Two-digit numbering covers up to 99 columns. The ITOPJP option files (`ITOPJP.xml`, `ITOPJP04.xml`) stay in that test. The local `k` lambda that built their rows goes away with the rest of the block, so those calls will use `ITOPTestApp.Row`. I still need to confirm it exists with the same four-key shape (KEY1 to KEY3 and VALUE), or add it.

For verification, the billing test must keep its existing assertion unchanged. That includes the two identical fixed-length DM records with `/` for CRLF, and the history rows reading `2/0000/1`, which together show the refactor didn't change any generated configuration. The new ITOPDP test should pin down the contents of `JCA/SEND/TNYSND.dt0`, the send-history count in `ITCCMH`, which slips receive a send timestamp (only the confirmed one), and the arrival-plan rows written to the output database.